Frogger jumps never grant the roll bonus. Each step in play should be able to roll one. A rolled bonus should add to the round's prize sum and be paid to the player's balance straight away, so the bonus the client announces, and the balance and prize sum it shows, match.

Today, when a pull puts the frog in play, the handler sets `_currentFrogState.Value` from `Kfs` at the current `StepCount`. On the last step it calls `TakeHandle` to cash out automatically. No bonus roll happens, so `PrizeSum` and the balance never reflect one. I will call `CheckInsertRollBonus()` right after the step value is set. I add its result to `PrizeSum` and pass it to `_balances.ChangeBalance` for `pull.Bet.PlaceId`, cast to long. The bonus is paid immediately rather than held until the take, as the requirement asks. When nothing rolls, the result is probably zero, so both updates have no effect.

Because the roll comes before the last-step check, a final-step bonus is already in `PrizeSum` when `TakeHandle` runs. I need to check whether `TakeHandle` pays out `PrizeSum` again, which would pay the bonus twice. The test forces `_rateWin` and `_rateRoll` to 100 and makes two jumps. It pins the balance at 100000 − 10 + 200, `PrizeSum` at 200, and two `SpawnMoped` events of 100 each.